When a monitor runs and its state changes, tray icons that have subscribed are not told that the global status has changed. They only see the new status if they ask for it. They should receive the updated global status automatically whenever it actually changes, so the tray reflects the current state without polling.

The tray-icon object already knows how to push a global status to subscribers through FireDesktopActionEvent, and GetGlobalStatus computes that status by counting monitors by state. Nothing calls it when a monitor's state changes, though. MonitorsObject.OnStateUpdated notifies local handlers, remote subscribers and the hosts object, and stops there. I'll add an entry point on the tray-icon object and call it last in OnStateUpdated, through Instance?. so it does nothing when no tray-icon object exists. I'll also update that method's summary comment.

Monitor updates are frequent, but most do not change the aggregate, so I'll remember the last status sent and skip the send when State and Message are equal. The compare-and-store sits under a lock because updates can arrive concurrently. Firing happens outside the lock. Any exception is logged rather than allowed to break the monitor's update path. A test should subscribe a tray client, run a directory-size monitor, and poll until the last status received matches what GetGlobalStatus returns.